Callers of the trade plan plot manager have no way to tell, after a chart redraw, whether any trade plan marker actually landed in the chart's marker column. Some markers are clipped away and never painted, and from outside that looks the same as a marker that was painted. Code that lays out or reserves space for that column needs a reliable yes-or-no answer after each draw, readable from outside the class.

In the main draw path, the manager destroys its buffers, calls InitializeChevrons, and then DrawChevronsIntoBuffers. Stops are drawn only when the state's exchange and periodicity match the data provider. Inside the per-chevron routine, the code checks clipping; if bClippedTop is set it exits before moPicture.Polygon runs. So whether a marker is really rendered is only known at the point just before the Polygon call. The class already tracks mbDrawn, but its comment ties it to a different condition, so I won't reuse it. Its meaning probably differs from "a marker survived clipping".

I'll add a private flag, mbMarkerDrawn. I clear it in the draw path right before DrawChevronsIntoBuffers, so it reflects only the current pass and a stale True from an earlier draw can't leak through. I set it to True right before the Polygon call, after every clip exit, so a chevron that was clipped never counts. One painted chevron is enough, and later clipped ones must not reset it. A public read-only MarkerDrawn property exposes it, next to the Friend Dragging property. Public rather than Friend, since consumers outside the assembly may need it; the callers that use it still need a look. Tests should cover three cases: all markers clipped gives False; at least one visible gives True; and a redraw after a visible marker scrolls out of view goes back to False.